The window test checks the role window's skill page and the mall window only in isolation. It never shows how they stack. The test should cover opening the role window on its skill page after the mall, and confirm it ends up layered directly above the mall, as the last normal window before the popup layer. Window ordering is what players see on top.

Today the test checks two things separately. It looks for UIRole with m_CloseBtn and m_SkillPage somewhere in the screen dump. It also checks that UIMall is immediately followed by PopupRoot, so the mall is the topmost normal window. Neither check says how the role window sits relative to the mall, so a regression in ordering would pass unnoticed. The UIRole block is probably produced by earlier steps in the test, which I still need to look at.

I want to add a step after FunctionUtility.OpenUIMall that runs "call FunctionUtility.OpenUIRole Skill". Then I will combine the two assertions into one contiguous match. It covers UIMall, then UIRole with m_CloseBtn and m_SkillPage, and then PopupRoot. That pins three things at once: the role window lands above the mall, it shows the skill page, and nothing else sits between it and the popup layer. The old check that UIMall directly precedes PopupRoot would now be wrong, so it goes away. The WorldTips and other panel assertions stay as they are. If UIRole is already open, this also checks that opening it again brings it to the top rather than leaving it in place.